The connector can show a node's search results, but it has no way to list just the immediate children of a repository folder. The client needs that kind of one-level listing for browsing. Each child should come back with its name, its type, and whether it is checked out and by whom, in the same XML-file form the other listing calls return. The listing must follow the current sort and DAM-only filter settings. A path that does not exist should produce no result rather than an error.

Today the connector interface exposes CRXNodeShowResult and related calls, and it already has a parseJson helper. That helper turns a node's JSON into XML elements under a root and receives the session's user ID. I want a new public CRXNodeShowChildren(cmsSession, nodePath). It fetches nodePath + ".1.json" through MyHttpClient.GetMetaDataInfoAsString, which should return exactly one level of children. It then parses that with the simple JSON parser and builds a DOM document with a "root" element. Finally it hands everything to parseJson with the flags set to false, so the existing code produces the per-child attributes and applies the sort and filter settings. I reuse parseJson so the child attributes and the sort/filter behaviour stay the same as the other listings. Writing a second JSON-to-XML walker would let them drift apart.

The output should match the other calls. I serialize with an indenting UTF-8 transformer into a uniquely named file under TEMP and return that path. The call logs the node path and then runs ClearOperationState. Any exception is logged with WriteStackToLog, goes through SetErrorMessage, and the call returns null. A missing node shows up as a null or empty response. In that case I return null without recording an error, because asking about a path that is gone is not a failure.

The test should cover several things. It locks one file and checks that the lock shows up only on that child, including the "by current user" flag. It checks the default order, then the order after SetSortChildren(true). It checks that SetShowDamFilesOnly narrows the list to the folder. It also checks that a path that does not exist returns null.